The player character makes no sound when jumping or landing, so the level feels silent and unresponsive. A jump should play a jump sound and touching the ground after a jump should play a landing sound. When the player is carrying an active gun, the gun-flavoured versions of those sounds should play instead. A player object without a sound component configured should keep working quietly, with no errors.

Right now the Guy controller gathers its child parts (Grenade, Knife, Shoe) in setup and runs jumping through the StJump coroutine state. Once airborne it calls Move until IsGrounded, then switches to StIdle. Nothing in that path asks for audio. A GuySoundsFx component already exists with jump, jumpWithGun, fall and fallWithGun sound types, so the work is to look it up and call it at the right moments. I'll fetch it with GetComponent on the guy itself, not in children, because the sound setup adds the AudioSource and GuySoundsFx straight onto the player object. Not every scene's player will have it, so the reference may be null and every call has to check that first.

Rather than repeating the gun check at each call site, I'll add a small PlayFx helper that takes the plain sound and the gun sound. It picks the gun sound when mgGuns.anyActiveCount is above zero. The jump sound plays once when StJump starts. The landing sound plays exactly where the grounded check moves to StIdle, so it fires once per landing and not every frame. Tests should check that a guy without GuySoundsFx jumps and lands without errors. They should also check that a player with an active gun gets the WithGun variants.